The menu beside the document strip's plus button lists items such as Add Results Tab with Ctrl+T and Close Selected Tab with Ctrl+W, but pressing those keys in the main window does nothing. The shortcuts the strip's menu shows should work from the keyboard, as the main menu's do.

Today, when the DataContext is a MainWindowViewModel, the window subscribes to vm.MenuItems through WhenAnyValue and passes each new set to JoinMenuKeys. That means only the main menu's key gestures are bound. The document strip's menu, ResultListDocumentDock.DocumentsMenu, shows gestures that nothing binds, so Ctrl+T and Ctrl+W on the tabs are dead. Rather than give the dock its own key-binding path, I join the strip's items into the same call by concatenating MainMenuService.Instance.GetDocumentsMenu() onto the main items. That keeps one place where keys are bound and rebuilt. Because the dock builds its menu per edition, I take the documents menu again on each MenuItems change. I keep items?.Concat so a null MenuItems still passes null through, whatever JoinMenuKeys does with it.

I still need to check that GetDocumentsMenu builds items the way the dock builds them for the current edition, and that no gesture clashes with the main menu. The test should open the strip's menu button, use its Show Options Tab and Show Taglist Tab items, then press Ctrl+T. It should assert that exactly one new ResultsViewModel is added and made active, and that Ctrl+W removes it. Finally it should restore the dock's original documents.